Saving or updating a bon amount breaks on machines whose regional settings use a comma as the decimal separator: the number goes into the SQL text in local format and is misread or rejected by the server. An update that changes neither status nor amount also fails instead of doing nothing. Listing bons through the LINQ context should filter by ID and status reliably, whatever the culture and whichever of the two filters is set.

Today the insert and update paths build SQL by concatenating `Mablag.ToString()`. That uses the current culture, so on a machine where the decimal separator is a comma, a value like 12.5 becomes "12,5". In the VALUES list this reads as an extra column, and in the SET clause it is a syntax error. I'll format the amount with the invariant culture in both places. In the update path `Mablag` is nullable, so I'll call `.Value.ToString(InvariantCulture)` after the existing null check. The update also strips the leading comma with `Remove(0, 1)`. When `EStatus` is 0 and `Mablag` is null the string is empty, so `Remove` throws. An early return covers that case and leaves the row as it is.

The query over `db.bons` calls a delegate from `GetExpression(ID, EStatus)` inside the query expression. LINQ to SQL probably can't translate a call to an arbitrary delegate, so it either throws or falls back to client-side filtering. I'll inline the conditions as plain comparisons, `ID == null || p.ID == ID` and `EStatus == 0 || p.Status == (byte)EStatus`, so the provider can translate them. The in-memory `tb` path can keep using `GetExpression(ID)`; I'll just pass it through `tb.Where(exp)` instead of calling it inside the where clause. Whether other callers of `GetExpression` still need both overloads needs a look.

Tests should insert and update under a culture that uses a comma separator and check the stored amount. They should check that an update with neither field set runs without error and changes nothing. They should also query with each combination of null ID and zero status.